The save-data code for screen settings, control bindings and castle progress still reads and writes some fields at hard-coded byte positions: the fullscreen flag, the filtering flag, the keyboard control map, and the last castle reached. Neighbouring fields already use the shared named save offsets. This mix makes the save layout hard to follow and easy to break if offsets ever shift. These accesses should go through the same named offsets as the rest, and the bytes each field uses in the save file must not change, so existing saves still load correctly.

In this class the save block lives in saved_data_bytes. Most fields are reached through MainPRG's named offsets, such as SAVE_OFFSET_SCREEN_RES_WIDTH, SAVE_OFFSET_SCREEN_RES_HEIGHT, SAVE_OFFSET_JOYSTICK_CONTROLS, SAVE_OFFSET_EXP_LEVEL and SAVE_OFFSET_EXP_POINTS. A handful still use bare literals. The fullscreen flag is byte 56 and the bilinear-filtering flag is byte 57, both written in the screen-settings store routine and read back in ApplyScreenSettingsFromSave. The keyboard control map starts at 128, with each entry at (i - 1) * 4 past it, in both the store and load loops. The last-castle value is an int at 180, read by isContinueGameAllowed and written when progress is saved.

The trouble is not wrong behaviour today but duplication. Each literal appears in two places, one for writing and one for reading, and nothing ties those to the rest of the layout. If someone moves a field or adds one, they must find these numbers by hand. A mismatch between read and write would corrupt settings without any error. The joystick map already uses a named base while the keyboard map right beside it uses 128, which shows how uneven the current state is.

My plan is to swap each literal for a MainPRG constant: SAVE_OFFSET_IS_FULLSCREEN, SAVE_OFFSET_IS_FILTERED, SAVE_OFFSET_KEYBOARD_CONTROLS and SAVE_OFFSET_LAST_CASTLE_COMPLETED. I reference them from MainPRG, next to the existing offsets, rather than adding private constants in this class. That way the whole save layout is defined in one place. I do not plan to touch MainPRG in this change, so I still need to confirm those four names exist there. I also need to confirm they hold exactly 56, 57, 128 and 180. If any value differs, existing save files would be read from the wrong bytes, and that is the main risk here.

The access patterns stay the same. The two flags remain single-byte writes of 0 or 1, and reads still treat any nonzero byte as true. The keyboard loop keeps its (i - 1) * 4 stride from the new base, just as the joystick loop does. The castle value keeps its rule of storing 0 when actual_castle is 5. isContinueGameAllowed still checks for a value greater than zero. Only the source of the offset changes.

One edge case is worth checking against the constants. The keyboard block starts at 128 and runs four bytes per control. It must not overlap the joystick block, which runs at the same stride from SAVE_OFFSET_JOYSTICK_CONTROLS, or reach the castle int at 180. The current literals already imply that layout, so keeping the same values keeps it. If any constant turns out different, the overlap needs a fresh look before going ahead. The comment "offset 48" on the width write is a leftover literal in prose. I leave it as it is, though it could drift out of date.

For testing, I would load a save file written before the change and check that resolution, fullscreen, filtering, keyboard bindings and the continue option all come back the same. I would also save under the new code and compare the bytes at those positions with the old output. A round trip of store then load for screen settings and controls should return the same values.